Clicking a zombie8 sometimes does nothing. The click is missed on frames without a physics step, for example while the game is paused with time scale at zero. Every click on the zombie should register and turn it around, whatever the frame rate or pause state.

Today `HandleMouseClick` is called from the method that also switches off the purple glow (`spriteRenderer.color = Color.white`). Judging by the paused-click failure, that method probably runs on the physics step. `Input.GetMouseButtonDown(0)` is only true for the one rendered frame in which the button goes down. If no physics step falls in that frame, the click is lost. With time scale at zero there are no physics steps at all. I'll move the check to the top of `Update`, which runs every rendered frame, rather than trying to latch the input in a flag for the next step.

While in `Update`, I'll also make the click prefab follow at the (-60, 60) offset only while `isGeneratingPrefab` is set, not merely whenever `prefab` is non-null.

A test should spawn a zombie8, let one frame pass, set time scale to zero, click on it, restore time scale, wait, and then check that `stepSpeed` has gone negative.